The metaclass types nested as __ClassType inside our Delphi-style classes cannot be reached in one consistent way. Call sites reach them through assorted names such as ClassRef.Instance, TMetaClass.Instance, Meta.Instance, EIWExceptionClass.Instance and cb.alj. The metaclass constructors that link to a parent already read the parent's __ClassType.Instance, so the parent chain depends on that name too. I want every such metaclass, in the web broker, IntraWeb exception and data module units, to expose its singleton under the same name on its own type. Ancestor walks, collection item classes and exception raising should then all use it.

Each Delphi class here carries a nested __ClassType. Its constructor sets FInstanceTypeHandle to the outer type. Where the class has a Delphi parent, the constructor also sets FClassParent to the parent's __ClassType.Instance. TContentParser, TCookie, TWebDispatcher and the InException hierarchy all do this. The metaclasses that derive straight from Borland.Delphi.__TClassType, such as TWebRequest, TWebResponse, TDefaultWebAppServices and EInException, set no parent and are roots. So the chain-building code already relies on a static named Instance on every __ClassType. The callers elsewhere do not share that name: they use ClassRef, TMetaClass, Meta, EIWExceptionClass or cb.alj. Those are names I cannot read any meaning into, and they do not line up with what the constructors expect.

The fix is to give every __ClassType a public static field named Instance, typed as that same nested class. I will then point the callers at it. TCookieCollection gets TCookie.__ClassType.Instance, and TWebActionItems gets TWebActionItem.__ClassType.Instance. The OnCreate guard in the dispatcher compares ClassType() against TCustomWebDispatcher.__ClassType.Instance. The IfAssigned, IfFalse, IfTrue, IfNotAssigned and Toss calls pass EIWException.__ClassType.Instance.

Declaring it once on the root metaclass and letting descendants inherit it might look enough, but it is not. Since each nested __ClassType derives from its parent's __ClassType, a derived type without its own field would resolve __ClassType.Instance to the parent's field. TWebModule.__ClassType.Instance would then silently be TCustomWebDispatcher's metaclass. The OnCreate equality check would become true for the wrong class, and collections would get the wrong item class. So every metaclass in the file needs its own declaration, including the internal class d and the TIWVCLDataModule one, and it deliberately hides the inherited field.

The field is plain public static, not readonly, and nothing in these declarations assigns it. I still need to confirm where each Instance gets set, probably in the static constructors that the EIWException comment refers to. Ordering is the main edge case. A derived constructor reads the parent's Instance to fill FClassParent. If the parent's static initialisation has not yet run at that moment, FClassParent ends up null and the ancestor walk ends early. The comment on EIWException says its static constructor forces EInException's metaclass to exist first. I should check the same holds across units for TDataModule, TCollectionItem and TAbstractWebModuleFactory parents. The roots have no parent to worry about.

Other files move along with this. TIWBaseForm.jt becomes TIWBaseForm.gq in IWGlobal's form-type registration, and a default(TIWMarkupLanguageTag.xq) becomes default(IWMarkupLanguageTag.xm) in the dynamic grid. Those nested names are unclear to me, so I will follow the compiler rather than guess at them. I should also search the project for any remaining ClassRef, TMetaClass, Meta or EIWExceptionClass references and any other .cb.alj uses, since further callers likely exist.

A test should check three things for each metaclass. Instance must be non-null after the type is touched. Its exact runtime type must be the nested __ClassType of that class and not a parent's. Its FInstanceTypeHandle must match the outer type. For the linked ones, FClassParent must be the same object as the parent's Instance. For example, EIdConnClosedGracefully should chain through EIdSilentException to EInException, and EIWException should chain to EInException. Beyond that, I want a behavioural check: a TWebModule-derived module runs OnCreate while a bare TCustomWebDispatcher does not. TWebResponse's cookie collection should report TCookie as its item class.